When I delete a document in the document-management grid, the row should disappear without any error and without leaving a blank row behind. The record counter should drop by one, and the action buttons should match whichever row becomes current afterwards. Right now the buttons do not keep up with the row left current after the delete.

After the delete, the handler calls uiFiltro.RefrescaGridTrasBorrado with the current row, and the try block ends there. ControlaBotones is never called again, so Descargar, Visualizar and the rest keep their state from before the delete. My first step is to call ControlaBotones straight after the refresh, so the enablement is worked out again against whatever row is now current.

That call brings a new risk. During or just after the refresh, CurrentRow can be a row with no data bound to it, such as a placeholder, even though it is not null. ControlaBotones only checks rw for null before it reads rw.Cells["IDDOC"].Value.ToString(), and on an unbound row Value is probably null, which would throw. So the early return should also fire when rw.DataBoundItem is null.

The test should delete one of two documents and then check seven things. No messages appear and the database row is gone. The grid loses exactly that row and gains no empty DOCDENOMINACION. btnVisualizar is enabled for the remaining row, and lblBFNumReg shows the new count.